In the audio settings dialog, re-running device setup (for example after the user picks another microphone) and closing the dialog leave the earlier microphone capture running. The old sampling timer keeps ticking, and the old capture buffer and capture device are never stopped or released. Separately, the speaker test timer starts ticking as soon as it is created, before the user presses Play. The previous microphone session should be fully shut down whenever devices are set up again or the dialog closes, and the speaker test should only run once Play is pressed.

Right now the re-setup path and the close path treat the previous mic session the same way. Each only detaches DispatchTimer_Tick from mMicSamplingTimer. The timer itself is never stopped. mMicInputCaptureBuffer is never stopped or disposed, and the Microsoft.DirectX.DirectSound.Capture object is only a local inside the setup code, so nothing can release it later. Every re-setup therefore leaves a live DirectSound capture device and buffer behind, plus a timer still being dispatched. The old comment even admits that only the handler is detached. That is probably why switching devices leaks, and why the previous device can stay held open.

I'll keep the Capture in a field, mMicCapture, assigned right after it is constructed. Both cleanup sites will then stop the timer before detaching its handler, stop and dispose the capture buffer, and dispose the capture device, nulling the field. On the re-setup path I also null mMicInputCaptureBuffer, because a new one is about to be created and the null checks have to stay accurate. I prefer owning the Capture in a field over trying to dispose it locally, because the buffer depends on the device for as long as sampling continues. Order matters: stop the timer first so no tick reads a buffer that is being disposed, then the buffer, then the device. The close path doesn't null the buffer field, but since the dialog is going away that should be harmless. I should still double-check that nothing on that path touches the buffer afterward.

The DispatcherTimer constructor that takes a callback and a dispatcher starts the timer immediately. That means mTestSpeakerPlayTimer currently fires TestSpeakerPlayTimerTick before Play is pressed. Calling Stop() right after construction fixes this, and I'll leave a comment saying why. I still need to check that the Play handler actually calls Start, and that the close path stops this timer too.

Edge cases include having no capture devices, where setup creates no sampling timer and the null guards skip cleanup, and running setup several times in a row. A test should switch input devices repeatedly and confirm each earlier buffer and capture is disposed and each earlier timer is stopped. It should also close the dialog and confirm nothing keeps ticking, and confirm TestSpeakerPlayTimerTick never runs until Play is pressed.